Opening a list that uses the "linker" row template crashes as soon as a row is built. The template looks up its styles, colours, font sizes, font families and the first-letter converter only in its own template dictionary, but those entries live in the application's shared resources. Rows should build and pick up the app-wide styles, colours and platform-specific font values, the same as views defined in XAML, so these lists display and the swipe-to-delete and tap-to-open actions work on every platform.

The "linker" entry is a DataTemplate registered in InitialiserPiece2. Its factory runs each time a row is built, and every resource it uses is read with this[...]: the row styles ("style_list_linker", "style_list_item_frame", "style_list_item_grid" and others), the colours "Candy2", "GrisMoyen5" and "GrisMoyen6", the "fa-trash-o" style with the "fa-small" size, "SemiBoldFont", "MediumTextSize", and the "UpperFirstCharConverter". The comment above the registration already warns that every style, colour and converter among these must be in this dictionary or the lookup throws. Since the lookups happen inside the factory and not when the dictionary is loaded, the failure only shows up when a list actually renders a row.

These keys are shared app-wide. The styles, colours and converter are probably defined in dictionaries merged into the application's resources, not in this template dictionary, so this[...] does not find them. The fix I'll make is to read every one of them from Application.Current.Resources, which is where shared resources are resolved. The other option the code hints at is to copy or merge the shared dictionaries into this one. That would duplicate entries and could leave two versions of the same style, so I prefer pointing the lookups at the single application store.

That change alone doesn't make the font lookups work. Fonts.xaml declares its sizes and families as OnPlatform entries, and this template casts directly to double and string. A value that is still an OnPlatform<double> would fail the (double) cast. So the font dictionary's constructor, after InitializeComponent, needs to replace every OnPlatform<double> and OnPlatform<string> entry with its value for the running platform. The dictionary that holds "FontAwesome" needs the same treatment for its family. When the stored value is a plain double, the static size getters such as SmallTextSize, MediumTextSize and BelowLargeTextSize can simply cast. Today they match only the first platform name in each On entry and parse the value back through a culture-dependent ToString and Double.Parse. Casting removes both of those quirks. The only remaining failure is a wrong type under the key. I still need to check whether "fa-small" lives in one of these font dictionaries and gets converted. If it doesn't, its cast may still fail.

A related spot is SelectionArticleView. Its XAML probably refers to "template-item" during InitializeComponent, so I'll add that template to the page's Resources before InitializeComponent runs, built by CreateArticleItemTemplate.

Some edge cases. Application.Current must exist and its resources must be loaded before any row is built. That holds once the app is running, but a unit test that builds the template by itself has to set up an Application first. A key missing from the application resources still throws, just from a different dictionary, so I'll check each key's spelling against the shared dictionaries. The ReadOnly trigger comparing against "True", the swipe item's delete command, and the open command using Persistent all stay as they are. Only the source of the resources changes.

For tests: with the application resources loaded, create the "linker" template's content and check that it builds without throwing. The PancakeView, Frame, FlexLayout and labels should carry the expected styles, and the label's FontSize should be the platform value as a double. Another test should check that after the font dictionaries are constructed, their size entries are plain doubles matching the running platform (for example 10 for SmallTextSize on Android) and the family entries are plain strings. A third should check that SelectionArticleView can be constructed now that "template-item" is registered first.